The shop tests reach the worn outfit's head with the bare index 3, so the check silently points at the wrong part if the limb layout ever changes. The test should look the head up by name, the way gameplay code is starting to, and its comments should describe behaviour instead of citing "Job 9" and "Job 10" labels.

The OutfitSprite helper in ShopTests reads the sprite name through target.GetLimb((short)3). Nothing there says that slot 3 is the head. If the order of the limbs changes, the helper quietly checks some other part and the outfit assertions turn meaningless. In the stickman controller, limbs[1] is becoming limbs[GetLimb("ROOT_SPINE")], so limb access by name is the direction the code is taking. I will make the test do the same with OutfitTarget.GetLimb("HEAD") and pass the result into the instance GetLimb. I am assuming OutfitTarget offers a static name-to-index lookup whose return type the instance overload accepts. I still need to check that, and that "HEAD" is a name it knows.

A wrong or unknown name should make the test fail loudly, not read another limb, so I want to see what the lookup does on a miss. The comments on TrickIsBoughtIntoASlotAndKept, TrickShopSlotRules and OutfitIsBoughtAndWorn cite job numbers that mean nothing to a reader. I will keep the description of each behaviour and drop the numbers. The tests should still prove the same things: the outfit sprite is shown on the head before and after the jump, and the trick slot rules and coin amounts are unchanged.